The search term report settings class still refers to old enum member names: `SEMObjectDetailType.Account` and the misspelled `Unkonw`. Across the code base the detail-type enum is being renamed, so this class needs to use the new names. Otherwise it drifts from the dialogs and trees that read its level, or fails to build, while keeping its current default-and-fallback behaviour.

The `STSetting` constructor sets the object detail level to `SEMObjectDetailType.Account` and selects only the manager's current account. The level getter falls back to the first selected object's detail type only when the stored level is the `Unkonw` member and the selection is non-empty. The enum's members are being renamed project-wide. The object-selection dialog now checks for `PhoenixAccount` to hide its tree and list accounts directly, and the object trees key their images on `PhoenixAccount`. So this class has to store `PhoenixAccount` by default, or the dialog would treat the report's initial level as a non-account type. The misspelled `Unkonw` member becomes `Unknown`.

This is a rename only. I keep the default and the fallback condition exactly as they are. The nearby comments still spell it "Unkonw" and say the constructor "starts at Account", so they are worth bringing in line. A test should check that a new `STSetting` reports `PhoenixAccount`. It should also check that setting the level to `Unknown` with a non-empty selection returns the first object's type, and that an empty or null selection returns `Unknown`.